When the panel is assigned again, or a different panel is assigned, the control keeps the hidden-node list and the cached TabControl from the earlier panel. This leaves stale entries in the list and the wrong tab parent. Each assignment should start fresh.

Right now `set()` reads `ShixituPanel.TreeAtt`, walks the tree through `diguiHide` starting at `BootNodeAtt`, and then calls `showList()`. It never empties `hideNodes`, so a second call adds to whatever the previous call left there. The TabControl getter caches `zt` the first time it finds one by walking the parent chain from `ShixituPanel`. After that it never walks again, so swapping in a panel that sits under a different TabControl still returns the old one.

The simplest fix is to clear `hideNodes` and null out `zt` at the top of `set()`, before `diguiHide` runs. The getter already redoes the walk when `zt` is null, so it picks up the new panel's TabControl lazily. I could instead rebuild the list inside `showList`, but the list is filled in `diguiHide`, so `set()` is the right place to reset it. I'll also adjust the getter's comment to say the cache applies per panel. A test should assign two panels one after the other and check that only the second panel's hidden nodes are listed and that the TabControl returned belongs to the second panel.